The example program's section comments begin with "Part 001:" and "Part 002:". These numbers mean nothing to someone reading the sample. Each comment should instead say plainly what its section shows, so a reader can follow the walkthrough of registration field rules and ledger batches without guessing.

The example sets TALVEREL_SERVER_DIR and adds sample rows. It then runs through PPFieldValidate and PPFieldValidateAgainstDatabase to print which required fields are missing for the patient, guarantor and account plan. After that it opens an ARBAHD DataRowset in New mode with a Practice app object, the same way the ledger UI opens a batch. The comments above those blocks are labelled "Part 001" and "Part 002". The numbers tell a reader nothing, and they would need renumbering if sections were reordered or inserted. So I am dropping the numbering. The first comment keeps its description of the field rules. The second gets a short "Ledger:" label before the existing text.

This is a comment-only edit, and program behaviour does not change. Other sections further down probably use the same numbering and should get the same treatment for consistency. There is nothing for a test to pin down beyond the example still building and running.